When calculating a doctor's service amount, callers cannot leave out the supplement insurance contract, its limit, a custom service cost, or the patient. The "ignore supplement insurance contract discount" setting is also free text, not a yes/no flag. Requests without these values should work, and the ignore setting should be a clear true/false choice.

Right now CalculateDoctorServiceAmountDto declares SupplementInsuranceContractId, LimitOfSupplementInsuranceAmount, CustomServiceCost and PatientId as non-nullable value types. An omitted value quietly becomes 0, so "not supplied" cannot be told apart from a real zero. IgnoreSupplementInsuranceContractDiscount is a string, which invites inconsistent values and string comparisons. I am making the first four nullable and turning the ignore field into a bool. I considered treating 0 as meaning "absent" instead, but that keeps the ambiguity. I am making the same change to GetCenterServiceCostUserTariffDto, where PatientId stays an int. I am also making PatientId nullable in GetGetMedicalConsentParams and GetMedicalCertificateRequestParams, so those lists can be fetched without a patient filter.

Every consumer of these fields now needs a look. Code that does arithmetic with the limit or custom cost, or that compares the ignore flag as a string, has to handle null or bool. Where one DTO is mapped onto the other, the nullable PatientId has to convert to the non-nullable one somehow. That conversion needs a decision, probably a guard or a default. Tests should cover a calculation with the contract, the limit and the custom cost all absent. They should also check that the ignore flag set to true or false changes the discount, and that the consent and certificate queries work without a PatientId.